Loading some payroll CFDI documents makes this template fail or act twice. When the code value is longer than the threshold but the date path is not taken, ManageCode runs two times for one event. A CFDI with no complement list, a null complement entry, or a complement whose Any array is empty throws a null-reference or index error. The error lands in the catch handler or breaks validation, so the user gets a raw exception message instead of the normal checks. Each event should be handled once, and missing or empty complements should count as "not present".

The code-handling method checks the length of t twice. If t.Length is greater than r - 3, it calls ManageCode(e). The next statement calls MainForm.PlayInvertedDate() when MainForm is live and not disposed and t.Length equals r; in every other case it calls ManageCode(e) again. So a value longer than r - 3 whose length is not exactly r, or any such value while MainForm is gone, goes through ManageCode twice. That is not what the comment means when it says that any other case falls back to ManageCode.

I want to keep the PlayInvertedDate condition exactly as it is and only guard the fallback. The else branch should call ManageCode only when t.Length is at most r - 3, the case the first check did not cover. I could merge both checks into one if/else chain, but that would also change when PlayInvertedDate runs next to ManageCode. That is a separate behaviour question, so I am leaving it alone. The comment will say that the fallback is skipped when the earlier call already ran.

The complement lookups have a different fault. In the start-date method, e.Cfdi?.Complement.FirstOrDefault(...) stops a null Cfdi but not a null Complement. A single ?. fixes that, and the existing comment already expects r to be null when no nomina complement exists. In the validation method, t is filtered with o?.Any != null, but the two FirstOrDefault predicates read o.Any.Length without checking o or o.Any. The foreach reads o.Any[0] without checking length, so a complement with an empty Any array throws an index error. I am adding the same null-and-length guard used in the start-date lambda to both predicates, and a length check to the already-filtered foreach, so all complement lookups behave alike. After that, d ends up null, the "Does not include…" messages and the FechaTimbrado message come out as intended, and the UUID list just stays empty.

Other classes in the project are getting real Dispose bodies in the same pass. That is unrelated cleanup and does not affect this file. Inside this file I still need a look at the other places that touch Complement or Any[0] for the same unguarded pattern.

Tests should count ManageCode calls for t lengths at r - 3, above r - 3 but not r, exactly r with MainForm live, and exactly r with MainForm disposed. The first case gets one call, the second and fourth get one call each, where today they get two. The third is unchanged. For complements, tests should cover a null Complement list, a list with a null entry, and an entry with an empty Any array. Each should produce the validation messages without an exception reaching the catch block.